The WorkSpaces services split their lists into groups of 25 using a non-framework Batch extension. I want that grouping to rely only on the framework's built-in LINQ, so the extra dependency can go. Request sizes must still respect the 25-item per-call limit.

Wherever reboot, start, or describe calls go out, the code loops over the workspace list with Batch(25). Each group then becomes one request. The comments tie the 25 to the API limits: RebootWorkspaces accepts at most 25 per call, and the describe calls have a per-request id limit. Batch is probably an extension from a helper library or our own code. The framework now provides Enumerable.Chunk, which does the same split, so I am switching each call site to Chunk(25). I am not adding a wrapper of my own. The size and the order of items stay the same, and the final group can still be smaller than 25.

One difference matters. Chunk yields arrays, while Batch probably yields plain sequences. Any method that receives a group needs a look to confirm it still accepts an array. UpdateConnectionStatusForWorkspaces is one of them. Once no caller is left, the old extension or package reference can be removed. A test should feed in 26 items and assert two requests of 25 and 1. It should also check that an empty list sends no request.